When a saved form is reopened, two things go wrong. The page cannot find the paragraph control by its Name. Restored autocomplete fields inside it show their text, but the customer lookup never runs, so its details and node ID stay empty. Restored forms should behave as if the user had entered the values.

Today the factory builds `mainContainer` from only `pickerContainer` and `dynamicContainer`. The inner `paragraphCustom` instance holds all the state but is never placed in that tree. A page that searches children by Name therefore probably never reaches the control that carries it. I add the inner instance to `mainContainer` first, as the first child, so the page finds it by Name. I still need to check that nothing depends on the picker being the first child.

In the restore path, setting `customAutocompleteControl.Text` from `item.Value.value` only changes the text. A programmatic Text change probably does not raise Completed, so the handler that runs the lookup and sets nodeID never fires. I could set nodeID directly on restore, but that would copy the lookup logic. Calling `SendCompleted()` reuses the existing handler. This stays inside the existing check that `mainContainer.IsVisible` is true. The same restore in the view and in the autocomplete-tags control needs the identical call. A test should reload a saved form and check two things: the autocomplete's lookup runs and fills nodeID, and the page finds the paragraph control by Name.